When the trip panel lists an island's resources, names that contain spaces get no minimap icon. The lookup is made with the raw resource name, while the sprites are named without spaces. Every listed resource should show its correct icon.

In StartTripUI, the loop over _currentIslandConfig.Resources already builds a space-stripped `resource` from each entry. It then passes the original `res` to MiniMapReceiver.GetMiniMapSprite. The comment there even admits the mismatch. Sprite names have no spaces, so a multi-word resource misses the lookup, and ResourceUIElement.Init probably gets a null sprite. Single-word names happen to work because stripping changes nothing. The fix is to pass `resource` and to rewrite the comment so it states why the spaces are stripped. I'll keep the stripping at this call site rather than change the config strings, since other code may read those names as they are. That needs a look.

While here, I'll drop the unused Wallet using. A test should check that a resource like "Iron Ore" resolves to the "IronOre" sprite, and that single-word names still resolve as before.